The search server's command that looks up handles for a folder accepts only one folder per request. Users want to pass several folders at once, separated by semicolons, and get a single combined hit list and hit count, instead of issuing one request per folder.

Right now this branch passes the whole `arguments` string straight to `Settings.AuxiliaryData.e115022add7eea49` with `true`, and assigns the resulting ArrayList to `handles`. A semicolon-separated list would be handed over as one literal folder name, which probably matches nothing. After the lookup, `handles` goes through `Settings.TimeIndexer.cgf`, and the count is written into the "Hits" line. So the only place that needs to change is the lookup itself.

I will split `arguments` on ';' and call the lookup once per piece, using AddRange to append each result to the existing `handles` list. The `cgf` step and the hit count then work on the merged list unchanged. A single folder with no semicolon still produces a one-element split, so it behaves as before. Empty pieces from a trailing or doubled ';' are passed to the lookup as-is, and how it treats an empty string still needs a look. A folder shared by two entries may give duplicate handles unless `cgf` removes them. A test should check that two folders return the union of their hits, and that a single folder returns the same count as today.